When a document is printed from this screen, items priced in dollars come out at their dollar amount instead of in pesos. Sales and pre-sales already print dollar items converted to pesos at the sale rate. This print should do the same, and the screen's own list must not be altered.

Right now this method fills ItemCompAfip with Moneda set to "PES" and passes lstItemsVenta straight to Funciones.Imprimir. Any item whose Moneda is "DOL" therefore prints its ImpUnit in dollars on a document that says pesos. The obvious fix is to multiply ImpUnit by frmInicio.dblPrecioDolarVenta in place, but that list belongs to the screen. If a sale is made afterwards it converts the dollar items itself, and they would be converted twice. So I make a deep copy through a JsonConvert serialize/deserialize round trip and convert only the copy, rounding to 2 decimals. The user can also print more than once, and every print starts again from the untouched list.

Only "DOL" items change. Peso items keep their values. A test should build a dollar product (NuevoProducto now takes a moneda argument), print it and check that the printed unit price is the converted amount. It should also check that the screen's item still holds the dollar price afterwards. I should still look at whether totals in ItemDetalleVenta already use the converted figures.